In PvP matches, the disconnect-win and lose branches fire no matter which state the game was in, including HookDelay, Hook and ResultFail. Those states should be excluded. Separately, fish-steal hook data and the active power skill from an earlier fight can carry into the next one. Each fight should start with all steal and power-skill state cleared, so earlier fights cannot affect later ones.

In the win handler, the disconnect branch tests whether m_pvpWinPrevState differs from HookDelay, or from Hook, or from ResultFail. A value can never equal all three, so this test is always true. The lose handler has the same mistake with m_pvpLosePrevState, so PvpResultLose is entered even from ResultFail, HookDelay or Hook. The intent is plainly "none of these states". Joining the inequalities with && gives exactly that, which is simpler and less risky than rewriting the branch as a switch. Because the condition narrows, the three excluded states now skip that branch. I still need to look at what follows each branch to confirm those states end up somewhere sensible.

At fight start only m_fishStealHookFail is cleared today. m_fishStealHookType, m_fishStealHookElapsedTime and m_powerSkillType probably stay set from the previous fight. I reset them at the same point: the two types to PowerSkillType.None and the elapsed time to 0f. Tests should cover two cases. First, a lose or disconnect-win while in Hook, HookDelay or ResultFail does not take those branches. Second, a second fight starts with no steal type, zero elapsed time and no power skill.